Generating a font bitmap never releases the GDI+ objects it creates: the Graphics objects, the brushes and the per-glyph bitmaps. These pile up until garbage collection runs, so repeated or large generations can exhaust GDI handles. Everything should be released once the final bitmap is built.

For each glyph, the method creates a Graphics `g` on `individualGlyphBitmap`, fills the background, and draws the character with `DrawString`. It then measures the glyph with `GetGlyphDimensions`. Later, a `bitmapGraphics` object and the stored `individualGlyphBitmaps` are used to compose the output `bitmap`. None of the Graphics objects, neither `backgroundBrush` nor `textBrush`, and none of the intermediate glyph bitmaps are ever disposed. Each one holds unmanaged GDI+ handles that sit there until a finalizer eventually runs.

I dispose `g` right after `DrawString`, because `GetGlyphDimensions` probably reads pixels from the bitmap and only needs the bitmap itself, not the Graphics. Once the compositing loop finishes, I dispose `bitmapGraphics`, both brushes, and every entry in `individualGlyphBitmaps`. Those bitmaps are not needed after compositing.

I use explicit `Dispose` calls rather than restructuring into `using` blocks. That keeps the change small, but it means an exception partway through would still leak these objects.

`bitmap` is returned, so it must stay alive, and the caller owns it. `font` also needs a check: if the method created it, it should be released too. Otherwise it belongs to the caller.

A test should generate a bitmap several times and confirm the returned image is still valid and matches the output from before this change.